The installer's database-creation step opens a hard-coded SqlConnection, which ignores the providerName app setting that SQLHelper already honours. On a configured replacement provider, such as a PostgreSQL-backed server, the new database never gets initialised properly. Database creation should use the configured provider.

SQLHelper's constructor resolves its DbProviderFactory from ConfigurationManager.AppSettings["providerName"] and falls back to "System.Data.SqlClient". The database-creation code in the wizard bypasses that. It builds a SqlConnection and SqlCommand directly, so whatever provider is configured, that path always talks SqlClient. I don't want a second copy of the lookup. Instead I'll expose the resolution as a public static Factory property on SQLHelper, have the constructor assign from it, and let the wizard call SQLHelper.Factory.CreateConnection(), set the ConnectionString, and work with DbConnection and DbCommand. The property re-reads the setting on each access, so there's no stale cached value. The SqlConnectionStringBuilder the wizard still uses probably needs a look to confirm it produces a string the replacement provider accepts.

For tests, I'll switch the server fixture's edition from "1" to "2", since the edition "1" branch is probably the only path exercised today. Then I'll assert that sysdata's Edition row reads "2" and that SysData1's OffLine row reads "4". That shows the edition-specific SQL actually ran through the configured provider.